When process output capture is disabled, every read of a background output reports the channel as closed. Readers take that to mean the stream ended, so "capture is off" cannot be told apart from "the process finished writing". Reads from disabled output should say that output is unavailable. They should still return no bytes, and the closed flag should still follow channel endings. Separately, the process starter must follow the current scope and sandbox-level vocabulary. Session and worker scopes should get scope temporary folders, and read-only processes should skip the data-store denial list.

In DisabledProcessOutput, the read method returns a BackgroundOutputRead with status ChannelClosed, empty bytes, and the Closed and Diagnostic values, all under the gate lock. ChannelClosed is the status a consumer probably uses to stop polling or treat output as complete. Returning it for a disabled source sends the wrong signal, because nothing was ever captured. The intent is to report Unavailable, while Closed still reflects whether every channel has ended without a failure. Closed is endedChannels equal to channelCount and not failed, and that stays as it is.

BackgroundOutputRead and BackgroundOutputAvailability now appear to be positional records with extra members. That means passing default and two nulls for the cursor-like and payload-like slots between the memory and Closed in the read, and two nulls after the boolean in Snapshot. The named arguments also switch to the PascalCase parameter names. I should check those record definitions to confirm what the middle slots mean and that default or null is a sensible "nothing" for a disabled source. I also want to be sure no caller depends on ChannelClosed coming from this class.

In SandboxedProcessStarter, the temporary directory logic only resolves a scope folder for scope kinds WorkingTree or Sandbox. The data-store denial query is skipped only for CommandSandboxLevel.Isolated. Those names are being replaced by Session and Worker for HostScopeKind and ReadOnly for the sandbox level. I map them one to one and leave the behaviour alone: an explicit TemporaryDirectory still wins, and a missing scopeTemporaryDirectory resolver still gives null. The denial list is still queried only when dataStores is configured and the level isn't the excluded one. I still need to confirm that ReadOnly really inherits Isolated's "no denial list" meaning and isn't a different concept. The comments get updated to match.

Tests should pin down a few things. A read from disabled output at any cursor returns Unavailable with empty bytes, and Closed turns true only after all channels end without failure. Session and worker scopes trigger the resolver and other scopes do not. ReadOnly processes never invoke the data-store source, while other supported levels do when it is set.